The method that picks the value a soldier list is sorted by is called `setSortNum`. It sets nothing: it only reads a soldier and returns a number. Anyone reading the filtering loop is misled into thinking each call changes state. I want it named for what it does, as a plain getter, with every call site in the loop updated and no change in sorting or filtering behaviour.

`setSortNum(byte type, SoldierData sdata)` returns an int. For type 1 it is the combat figure from `Configration.getCombatNum`. Types 2 to 6 read fixed slots of `sdata.property`, and any other type gives 0, so all rows tie. The result is stored into `soldierList[index]`, next to the sid in `soldierKeyList`. The "set" prefix is simply wrong, because the method only computes and hands back a value. This is a naming-cleanup pass over unclear identifiers, so I'm giving it a `get` name. I'm not restructuring it into a property or a lookup table; that would be a behavioural refactor this pass shouldn't carry.

The method is private, so callers outside this class can't exist. Within the class I need all four call sites in the star/job filter branches renamed: no filter, job only, star only, and both. I still need to grep the class for any other use, such as a reflection string or a SendMessage-style call by name, because those wouldn't fail to compile. There's no logic change, so the 0 fallback for unknown types and the `jobType-1` comparison stay as they are. A test should pin down that, for each sort type and filter combination, the resulting `soldierList` and `soldierKeyList` contents match what they were before the rename.